The roof-wall move operator in Sketch.Busi no longer matches the shared enumerations it depends on. It still refers to members such as TypeID.ROOFWALL, WALL_MOVE_STATUS.DRAGGING, UpdateType.None, RenderLineStyle.DOT/SOLID and RenderFillType.OUTLINE, and those spellings no longer line up with the names the enums now use, so the operator does not compile alongside the rest of the project. The operator should be brought in line with the current enum naming so the solution builds again. Dragging roof walls, moving eaves and heights, and the highlight drawing must behave exactly as before.

The operator picks which buddies move with the dragged wall by testing IsA against TypeID values, and it tracks the drag with a WALL_MOVE_STATUS field. The drag-move handler and EndDrag both return early while _moveStatus is below DRAGGING. It builds an UpdateType flags value that starts at None, and in its display code it draws the temporary and original polygons with RenderLineStyle.DOT and SOLID and RenderFillType.OUTLINE. The logic is sound. The problem is only the identifiers: the names it uses no longer match the enum members, probably because the shared enumerations were renamed, so every one of those references fails to resolve.

My fix is to update each call site to the current spellings. TypeID.ROOFWALL becomes TypeID.RoofWall. WALL_MOVE_STATUS.DRAGGING becomes WMS_DRAGGING. UpdateType.None becomes NONE. RenderLineStyle.DOT and SOLID become RLS_DOT and RLS_SOLID. RenderFillType.OUTLINE becomes RFT_OUTLINE. The other names this file uses, TypeID.ROOF, TypeID.STDROOF and the SysCore colour constants, still resolve, so I leave them alone. The new names follow no single convention, some with prefixes and some in mixed case, but I match whatever the enums define rather than trying to tidy that here.

I could instead add the old spellings back to the enums as aliases. That would leave two names for every value and let callers drift apart again. Renaming at the call sites keeps one name per member. The related drawing and operator code elsewhere in Sketch.Busi is being moved to the same spellings, RFT_OUTLINE and RLS_SOLID for example, so this file should follow. Further enum references in files I am not touching still need a check until the whole solution builds cleanly.

The one place where a rename could change behaviour is the `<` comparison against WMS_DRAGGING. Before BeginDrag, the operator only records the current point and returns, and EndDrag returns false. That depends on the drag state's numeric position relative to the earlier states. I need to confirm that WMS_DRAGGING keeps the same underlying value and the same order as DRAGGING had. Otherwise a drag could start applying deltas too early, or a real drag could be ignored. In the same way, UpdateType.NONE must still be the empty flag value, because the code ORs further flags onto it. The IsA checks are only meaningful if RoofWall names the same type id ROOFWALL did.

Nothing outside the enum references should change. The draw order stays the same. The tentative shape is drawn with a width-1 dotted line in the highlight colour. The moved shape is drawn with a width-2 solid line. The neighbour walls are drawn in blue, all with outline fills. The edge-based preview also keeps its dotted-then-solid order.

A test should confirm that the operator compiles against the current enums. It should then check that a wall dragged before BeginDrag produces no movement, and that EndDrag returns false in that state. It should check that a drag after BeginDrag moves the wall and its RoofWall buddies whose parent is a roof, and that height mode still picks the StdRoof parents. It can also check that the preview rendering issues the same line styles and fill types in the same order.